The view model computes the Modbus CRC-16 with its own loop, while the comms layer that frames requests has its own CRC-16. Two copies of the same checksum can drift apart, and then outgoing frames would be rejected. I want one CRC implementation used everywhere, with CalcCrc16 keeping its current signature and low-byte-first result.

Today CalcCrc16 runs the reflected Modbus algorithm inline: it starts at 0xFFFF and uses polynomial 0xA001 over data[0..len-1], then returns {low, high}. ModbusRtu.CRC16 uses the same defaults for poly and crcInit, but it is private. So that is the only reason for the copy. I plan to widen it to internal and have CalcCrc16 delegate to it. That matches the existing doc claim that this is the Modbus CRC-16 (polynomial 0xA001 reflected, start 0xFFFF). ModbusRtu.CRC16 returns the input list with the two CRC bytes appended. I take the bytes at indices len and len+1. That relies on it appending low byte first, which I still need to confirm in its body. I pass data.Take(len).ToList() so that extra trailing bytes in data are ignored, as before.

There is one behavioural edge. The old loop returned {0xFF, 0xFF} for len 0, but CRC16 throws on empty or null input. I need to check whether any caller passes zero length. It also allocates a ModbusRtu per call, so I should verify its constructor has no side effects. Tests should pin known vectors such as 01 03 00 00 00 01 giving 84 0A. They should also check that a full frame with its CRC yields {0, 0}, that len shorter than data.Length is honoured, and how len 0 behaves.